The bid-document checking tool has three problems. After a check, the result file is not remembered as the report, so it cannot be used later. A crash occurs when the sibling-node loop runs off the end of the XML. The mandatory "xmgljg" (project management organization) item is never flagged as missing. Checks must run reliably and report correctly.

When the result file exists, the code clears cellErr and imports the file, but it never stores the path in strReport. Anything that later relies on strReport for the current report probably sees a stale or empty value, so I assign strResult to it right there. In the toubiaoxx block, a while-style walk moves nd3 forward with NextSibling. When the wanted element is missing, nd3 ends up null, and the following nd3.LocalName call throws. A null guard before comparing the name is the smallest fix. Skipping the block in that case seems right, since there is no toubiaoxx node to process.

The xmgljg branch is a logic error. It sits inside the check that nd.LocalName differs from arrayItemName[i], so within that branch nd.LocalName can never equal the item the order expects. The missing item is arrayItemName[i]. Testing nd.LocalName against "xmgljg" therefore asks about the wrong node. I switch both the mandatory test and its else-if to arrayItemName[i]. A test should confirm three things: an XML without xmgljg is flagged when strvalue1 is "1", no error is reported when strvalue1 is not "1", and a document lacking toubiaoxx no longer throws.